When rival AI debugging is switched on mid-game, the AI debug panel should show the first rival, with one region row named after that rival's headquarters settlement. Without a test for this, the panel's contents during a debug frame are easy to break unnoticed.

The only change is a new test, so the goal is to pin down panel behaviour. The test readies a game with one rival and places the local headquarters. It finds the AiDebugPanel and runs three days with debugging off, and the panel's regions should still be empty. Next it sets AiPlayerRunner.debugAI for one EngineLoop.RunFrame call. It resets the flag in a finally block so a failure cannot leave a static flag on and spoil later tests.

After that frame, the test should check that panel.player is the same object as manager.aiPlayers[0]. It should also check that the panel holds exactly one region row, and that the row's regionName equals the rival's hq.region.settlement.settlementName. I am assuming a rival owns only its headquarters region after three days. If it can expand by then, the single-row check would be fragile and the day count needs a look. No production code changes alongside this test.